Under Mono, drawing a character glyph can throw when a character measures zero width. The soft hyphen is one such character, and the failure aborts the glyph rendering. Every character should get a bitmap, even a blank one, so the program keeps working the same on Mono as on Windows.

In the IxnoBex glyph code, a space is first swapped for an underscore. The character is then measured with TextRenderer.MeasureText, and a Bitmap is created whose width is sz.Width, multiplied by 2.5 for '&'. On Mono some characters, such as the soft hyphen, measure 0 wide. That gives a Bitmap width of 0, which the Bitmap constructor rejects, so the draw fails.

The fix is to clamp the width to at least 1 with Math.Max. Checking for specific characters would miss other zero-width code points. The height is sz.Height + 5, so it is at least 5 and does not need a clamp. The later FillRectangle covers bmp.Width and bmp.Height, so it draws into the 1-pixel-wide image without trouble. A comment should explain why the clamp is there. The same zero-size guard applies elsewhere, for example the Wordinator bmpList created from picList in a narrow column, which gets clamped the same way. A test should render a soft hyphen and check that no exception is thrown and the returned bitmap is at least 1 pixel wide.